The MIO4461 unit class carries an unused `StaticChannel` alias and spells out its input and output array types with fully qualified names. Both add noise to a unit class that should read like its siblings. The class should declare and behave exactly as before, just more cleanly.

Right now MIO4461 pulls in a `StaticChannel` alias pointing at `BRARINIA.ZENRELIA.Data.TimeChannels.StaticChannel`. As far as I can tell, nothing in the class uses it. The `Inputs` and `Outputs` fields are declared as `BRARINIA.ZENRELIA.Data.Input[]` and `BRARINIA.ZENRELIA.Data.Output[]`. The class already sits in `BRARINIA.ZENRELIA.Data.Units`, so the short names `Input` and `Output` should resolve through the enclosing `BRARINIA.ZENRELIA.Data` namespace. Other unit files are losing their unused aliases and long-form type names in the same sweep, so this file should match them.

The risk is that a short name binds to something else. One of the usings in scope, or a type in `Units` itself, could also be called `Input` or `Output`. I still need to check the full using list, and the `InputsOutputs` namespace if it is imported anywhere nearby. I also need to confirm `StaticChannel` has no remaining reference in the file. The test for this is simply that the project compiles and that the field types stay `Data.Input` and `Data.Output`, so serialization and callers see nothing new.